Enumerating Thunderbolt device interfaces marshals each detail buffer into a managed SP_DEVICE_INTERFACE_DETAIL_DATA struct whose result is never used. The device path is already read straight from the buffer. The dead declaration and the wasted marshaling should go, so the interop code stays lean and less confusing.

Right now the enumeration loop calls Marshal.PtrToStructure on detailDataBuffer and gets a managed SP_DEVICE_INTERFACE_DETAIL_DATA. Right after that it works out pdevicePath by pointer arithmetic on the raw buffer, with a branch on IntPtr.Size == 4. The struct maps DevicePath as a ByValTStr with SizeConst = 1, so it could never hold a real path anyway. The local detailData looks unused, and that makes the struct dead weight: it suggests a marshaling route that doesn't actually work.

Fixing the struct, for example by making SizeConst large, would just duplicate what the pointer-offset code already does correctly for variable-length paths. So I'll delete both the struct definition and the PtrToStructure call. I'll keep the cbSize handling and the path offset logic exactly as they are. Before deleting, I still need to check the project for any other references to the struct. A test should confirm that device paths still enumerate correctly in both 32-bit and 64-bit processes.